When the workspace manager creates a workspace from a template, the new workspace only picks up the template's model selection. The template's Types folder is not on the new workspace's types path, so its type handlers are missing. The template's workspace file also gets no record that the new workspace uses it. Separately, a copied workspace must keep its icon, stored as a relative path under Bitmaps, and must load it correctly. The tests should check all of this, so templates and copies behave like full workspaces.

The CREATE test already checks that the new workspace has an IgnoreAllThenAdd model selection pointing at Cat/Template, with Stock.xml as its only rule setting. It checks nothing about types or back-references. The template folder it relies on has no Types or Bitmaps content, so the fixture could not show those gaps anyway. I create Types and Bitmaps under the template and save an 8×8 logo.png there, in the same step as the splash and background images. Then I assert two things. First, the template's Types folder appears in w2.TypesPath. Second, template.xws has a REFERENCEDBY/WORKSPACEPATH that equals the destination. Paths are compared through Norm, as elsewhere in the file, so separator and case differences don't cause false failures.

For the copy test, the existing checks cover REFERENCEDBY, the name "Source" and the Orders database. I add a check that the ICON element holds the relative text Bitmaps\logo.png, not an absolute path. That way the copy still works if the folder moves. I also check that WorkspaceDef loads the icon at width 16. This probably means the loader scales icons to a fixed size, since the bitmap saved here is 8 pixels wide. I still need to confirm where the copy test's source gets its logo and how the loader sizes icons.

The manager code has to change to match. It must add the template's Types folder to the new workspace's types path, write the back-reference into the template's workspace file, and keep the icon path relative when copying. One edge case still needs a look: a template with no Types folder should probably not add a path that doesn't exist. The plugin tests, which now also save an icon under Bitmaps, need to stay consistent with these changes.